The end-of-game screen no longer works in the host's rebuilt match HUD. The host now treats a button or label as shown only while it sits within the screen. Once the game ends, ShowEndOfGame moves the halftime panel, and it then probably counts as off screen. Its stats button and labels can no longer be clicked or listed. Halftime must keep working as it does today.

Right now the host builds the halftime panel with Kit.Hidden directly under the HUD, so it sits at the HUD's origin. For halftime that is the screen centre, which is correct. ShowEndOfGame then moves the same panel for the end of the game. Its coordinates are probably meant relative to the screen's top-left corner, which is where the panel hangs in the real scene. The click and show commands now go through Shown. Shown adds up localPosition through every parent and requires the total to be within half the screen's width and height. Under the HUD origin, the end-game position probably lands outside that box, so EndGamePlayerStats and the other children would be skipped.

I don't want to change ShowEndOfGame. Instead I'll rebuild the layout the game expects. I'll add an anchor object at (-Screen.width/2, Screen.height/2), parent the panel to it, and offset the panel by the opposite amount. Halftime still sums to the centre, and the end-game move becomes relative to the corner. One edge case: the offsets read Screen.width and Screen.height once, when the HUD is built. Tests should pin three things: HalftimeBtn is still clickable at halftime, EndGamePlayerStats is clickable once the game ends, and the end-game labels appear in show.